The dialog button flags and result values are named inconsistently across the codebase (YES, _ok, IDF_YES, OK_Cancel_Message, AFFIRM_PRESSED, BUTTON_YES and so on). Callers should use one clear, consistent naming for these options and results, so dialog code is easier to read and harder to get wrong.

In this screen, OnClickBack opens the exit-game confirmation through Screen_DialogBehaviour.StartDialog, passing eDialogFlags.YES so that a single confirm button shows, with BackConfirmed as the close callback. Now that the flags enum is being unified, that name is going away. Elsewhere the same idea goes by _ok, IDF_YES or a composite such as OK_Cancel_Message. The standard name for "show the affirmative button" is ShowYes, so this call switches to ShowYes and keeps the same text key, callback and 730×516 size.

I keep the call site simple and don't turn it into a Yes/No prompt, even though it is a confirmation. The goal is a rename only, with no change in behaviour. Other screens need the same treatment, and so do result checks that must compare against eDialogResult.YES. BackConfirmed probably needs a look to see whether it tests a result value. A useful test checks that this dialog still shows only the confirm button and still calls BackConfirmed.